The AFK kick only counts idle time while the timeout checker says the player is a "following client". That is not the right gate. The idle timer should run exactly while the player has a robot in play, so AFK players in a match get kicked. The kick should not depend on an unclear "following" state.

Right now Update adds Time.deltaTime to _timeout only when GetTimeoutChecker().IsFolliwingClient(GetPlayerId()) is true. NotifyUpdateRecieved sets it back to zero, and going past the limit builds and runs a ClientKickCommand from the CommandFactory. The condition we want is whether the player has a machine in play. A player who is idle with a live robot is the case that matters, and that is probably not the same as "following client". The timeout checker interface needs a HasMachine(playerId) query in place of IsFolliwingClient. Its implementations and any mocks have to change with it, in files beyond this one. I'll also fix the header comment so it describes the new gate.

I'm leaving the counting and the kick path as they are. Only the predicate changes. One edge case: when HasMachine is false, _timeout stops growing but is not reset. A player who loses their robot and later gets a new one carries the old count forward. I'm leaving that alone for now. Tests should check three things: the timer grows only while HasMachine is true, it does not grow while HasMachine is false, and the kick command runs once the limit is crossed.